When a player without enough coins taps a locked ball repeatedly, the locked indicator's scale-up/down animation stacks. Earlier runs never stop, so several animations fight over the scale and it jitters or ends at the wrong size. Each new tap should restart one clean animation.

Right now the method that sets targetScaleValue calls StopCoroutine(ScaleObject()) and then StartCoroutine(ScaleObject()). Each call to ScaleObject() builds a new IEnumerator. So the stop call targets a fresh enumerator that was never started, and the running one keeps going. Every invocation adds another ScaleObject loop on the same LockedObject. I could call StopAllCoroutines, but that would also kill any other coroutine on this component. Stopping by method name would push the coroutine over to string-based starting.

So I'll keep a field holding the IEnumerator that is running. Before starting a new one, I stop that stored enumerator if it is not null, then store and start the new one. The null check covers the first call. Stopping an enumerator that has already finished should be harmless. A test should call the method several times quickly and check that only one ScaleObject instance runs, and that the object settles on the latest targetScaleValue.